The projector gets several things wrong. A track on the highest bit draws underneath all the others instead of on top. A laser key added to a track that already exists is never masked. When a track's event effects are reset, only the first flagged property goes back to normal, and volume and balance are never reset at all. A track removed by unload stays in the keying set. Clearing everything does nothing when no tracks are active, and it leaves video frames and files held open. Stacking, masking and resets should all behave reliably.

Every place that creates a Track sets its Z order by casting the track value straight to int. The intent is that higher bits draw on top. For the top bit of a uint, though, that cast gives a negative number, so that track sinks below all the others. Shifting the value right by one before the cast keeps the order rising and keeps the largest value positive. This assumes track values are single bits, which the "higher bits" wording suggests. Two values that differ only in the lowest bit would land on the same Z index, so that assumption deserves a check. The same change is needed at every creation site, including the mask2 path. Otherwise one track type will still stack differently from the rest.

The laser-key handler adds the track to keyingTracks only in the branch that creates a new Track. If the track already exists, it calls AddLaserKey and stops there. The existing comment admits this: that key is then never masked by the timer or by SetKeyingBuffer. I want both branches to register the track, guarded by a Contains check so the list does not fill with duplicates. Keeping the set consistent also matters when a track goes away. The unload path already drops an empty track from the canvas and from lookup, so it should drop it from keyingTracks too. Otherwise the timer keeps keying a track that no longer exists, or a later load with the same value inherits a stale entry.

Both reset loops, the trackMask one and the per-track one, use an if/else-if chain over affectedByEvent. They then clear the whole flag word. So when a clip changed both matrix and opacity, only the matrix is restored and the opacity change is lost for good. Turning the chain into independent ifs is the direct fix. Each reset is self-contained and none depends on another, so their order does not matter. The volume and balance branches also compare the stored object's exact runtime type against DynamicsVideo. The lookup only ever holds Track objects, so that test never passes, even though the body then casts to Track. Comparing against Track makes the reset actually happen, and the Track passes the values on to its playing video. The clamping fixes on the video side are a separate concern, but they make these resets meaningful.

The clear routine wraps its body in a foreach over activeTracks. The body does not use the loop variable: it clears lookup and then deals with musicPanel once per active track. With no active tracks nothing is cleared at all. The loop should go, so the body runs exactly once. Before the lookup is dropped, every DynamicsVideo inside each Track's Contents should be unloaded, so frame memory and file handles are released rather than left to the collector. Walking Contents.Children and checking the type covers tracks that also hold laser keys or other elements, because only videos are touched.

I considered making the volume and balance check an "is Track" test instead of an exact type match. The exact match mirrors the existing style, and no subclasses are involved now, so I am keeping it. Whether Unload can be called safely on a video that never finished loading still needs a look.

Tests should cover the following:
- a track on the top bit gets a positive Z index above its neighbours
- a laser key added to an existing track puts that track in keyingTracks exactly once
- a track with several flags gets every property reset, including volume back to 1 and balance to 0
- unloading the last clip removes the track from keyingTracks
- clearing with no active tracks still empties lookup and unloads every video